When a view showing a battle participant's alive/dead state is re-checked with a model for a different participant, it keeps listening to the first participant's Died event only. The new participant's death never switches the view to the dead state, and the old subscription lingers. The view should track whichever participant it currently shows, and clean up reliably on destroy.

Right now OnAllChecked subscribes HandleDied to model.Died behind a single _subscribed flag. The flag prevents duplicate handlers for repeated checks, but once it is set, a later check with a model wrapping a different Participant never subscribes. Died apparently forwards to the Participant, so the view stays bound to the old participant, and the new one's death is missed. OnDestroy has a related problem. It unsubscribes through the current Model, and only if Model and Model.Participant are non-null. So it may detach from the wrong participant, or skip cleanup entirely.

I'll remember the participant instance I subscribed to instead of a bool. On each check, if model.Participant differs, I unsubscribe from the remembered one, subscribe to the new one, and store it. OnDestroy then unsubscribes from exactly that stored participant, so it no longer depends on Model still being valid.

I'm assuming model.Participant is non-null when checked. That probably needs a look. A test should cover three things: repeated checks with the same participant yield one handler; swapping participants reacts only to the new one's Died; destroy detaches fully.